The settings change handler in the secure input exclusions view model marshals its list rebuild to the UI thread with a call that probably blocks the raising thread. Whichever thread fires ValueChanged should not be held up waiting for the rebuild to finish.

Today the constructor subscribes to _settings.ValueChanged with a lambda that calls InUi(OnSettingsChanged), and the comment says this keeps the list rebuild off whichever thread raises the event. InUi probably dispatches synchronously, so the raiser waits for the UI thread to rebuild the list. That stalls a background writer. If the event is raised while the UI thread is itself waiting on that writer, the two could deadlock. The base class already offers InUiAsync, so I switch the handler to that and update the comment to match. I avoid adding my own dispatcher logic.

Going async means the rebuild runs later than the event. OnSettingsChanged has to read the settings as they stand when it runs, not a captured value. Several rapid changes may queue several rebuilds. That should be harmless, but it still needs a look, and so do any sibling view models using the same pattern. A test should raise ValueChanged from a non-UI thread, check that it returns without waiting for the rebuild, and check that the list reflects the new settings once the UI queue has been processed.